The frmOtherType2 code that uses VB's Left and Right string helpers does not build. Inside the form class those names resolve to the form's Left and Right position properties, not the string functions. The conversion code needs to compile again. Prefix cuts such as the 19-character key check, the two-letter code exclusion and the hCode split must behave exactly as before.

In this file, calls like Left(jrKey, 19), UCase(Left(jyR.yCode, 2)) and Left(othercode, 2) are meant as the VB string prefix function. frmOtherType2 is a form, so an unqualified Left inside it binds to the inherited Control.Left property, an Integer, and the two-argument call is an error. Mid, UCase and Trim have no member of the same name, so they still work. Right has the same problem wherever the class uses it, and the other partial files of this form need the same fix. I will qualify every call as Microsoft.VisualBasic.Left and Microsoft.VisualBasic.Right.

I could rewrite these as String.Substring, but that would change behaviour. Substring throws when the string is shorter than the count, and fails on Nothing. The VB functions return the whole short string, or an empty string. Codes like edpscode or the hmCodeSeek result can be short or empty, so full qualification is the safe choice. Tests should check three things. Keys that match in their first 19 characters trigger ibwonJsConv only once. Lowercase prefixes such as "aa" are still skipped. A one-character othercode yields that character as hCode and an empty mCode.